The ComponentScheduleTask view model mixes two kinds of code. Some properties only pass values through to the wrapped entity: the last-completion readings, the tolerance bounds, the due dates, and the report-form and control-of-work flags. Others are written by hand for screen logic. The routine pass-through code and some backing fields drown out the real logic and make the file hard to review and maintain. Several sibling view models have the same problem. The wanted outcome is a hand-written file that holds only custom behaviour. Binding, dirty-tracking and change hooks must behave exactly as they do today.

Today every pass-through property in this class follows one pattern. The getter returns the entity's value, or a default when no entity is attached. For LastCompleteDate that default is DateTime.MinValue. For the nullable ones, such as LastRunningHours, LastRevolution, LastEvent, NextDueDate, FromRangeDueDate, ReportFormRequired and GoThroughControlOfWork, it is null. The setter does nothing without an entity. With an entity, it compares the old and new values using Object.Equals, and only on a real difference writes the entity and calls AddConditionalIsDirty. It then raises PropertyChanged on every write, whether or not anything changed. ToleranceValue and ToleranceToValue add one step: after marking dirty they call OnToleranceValueChanged or OnToleranceToValueChanged, and they do this only when the value actually changed.

None of this is hand logic. It is the same boilerplate repeated property by property. It sits between the real custom properties and makes them hard to find. The class is already declared partial, so I can move these members into another part of the class and leave this file for the code someone actually wrote. The same reorganisation applies to OverhaulJobDetailViewModel, CloudDocumentEntityViewModel and RENTEVIAFuelChangeOverViewModel, which need to become partial so their pass-through members and backing fields can live elsewhere too.

I could instead collapse the setters into a shared helper on BaseEntityWrapper. That would shrink the code, but it would change how it is built, and every property would need rechecking for ordering. Relocating the code unchanged keeps behaviour byte-for-byte identical and keeps all these view models in one consistent shape. So I move the members and do not rewrite them. I also move the private fields _isInitialLoad, _isDecriptionOfEventVisible, _isValidJob and _isStaffListVisible out of this file. Code that stays here probably still reads them, so they must be declared exactly once in the other part. If they end up missing or declared twice, the build fails, which is a useful check. The region markers can stay where they are, now empty. That keeps the file's layout familiar, though I may tidy them later.

The edge cases live in the semantics that have to survive the move. LastCompleteDate reads as DateTime.MinValue without an entity, while the nullable dates read as null. For nullable ints, Object.Equals treats null and 0 as different, so switching between them marks the record dirty. For the nullable bools, null, false and true are three distinct states. Two nulls compare equal, so clearing an empty due date leaves the record clean. The tolerance hooks must keep their order: entity updated, dirty marked, hook, then notification. When both bounds are set one after the other, the first hook still sees the other bound at its old value. The hook methods presumably stay in this file as partial or private members, and I need to confirm the relocated setters can still reach them.

Beyond the sibling view models, I need to look at the other part of this class. It must define every member removed here, with the same types and names, so XAML bindings and callers keep compiling and binding. Anything else that reads these properties needs no change if the names are preserved.

Tests should pin the behaviour, not the file layout. Reading with no entity should return the documented defaults. Writing with no entity should be ignored and raise no notification. Writing an equal value should notify but not mark the record dirty. Transitions between null and 0, and between null and false, should mark it dirty. Each tolerance hook should fire exactly once per real change and never on a null-to-null write.